The component tester's activity code uses bare magic numbers in several places. Hidden-object graphics, animations and texts get a z-index of 20. The handler checks state 4 for the Spanish reward screen and state 8 for drag-to-order. The word splitter compares the split index against 3. Nothing explains what these numbers mean, and each value is repeated inline, so a change has to be tracked down by hand in every spot. I want these values defined by name in one place and referred to by that name. Behaviour should stay exactly the same.

Right now the hidden-object setup assigns the literal 20 as ZIndex in three branches: the animated object, the text object and the normal graphic. The state handler compares StateManager.State against 4 to run the Spanish reward counter logic and against 8 to resume. The word-splitter callback highlights the separator only when args.CharacterSplitIndex equals 3. The surrounding comments are the only record of what those numbers mean. The three z-index assignments have to agree with each other, so repeating the literal invites drift.

I'll refer to a named class-level constant Z_HOBJ for the hidden-object layer and to SpanishRewardScreenState and DragToOrderState in place of 4 and 8. For the split index I'll use a field, _correctSplitIndex, rather than a const, since that value reads more like per-activity configuration than a fixed rule. These members need declaring in the class if they don't already exist. Z_HOBJ must be 20, the two states 4 and 8, and _correctSplitIndex must hold 3 before the split event can fire. If it isn't initialised, it defaults to 0 and the highlight logic quietly changes. I should also check that the new names don't collide with anything already in the class. Other ZIndex literals elsewhere in the file may deserve the same treatment, but I'll keep this pass to these sites.

The comments that mention "State 8" and "character index 3" still describe the values correctly, so they can stay. A test should confirm that each hidden-object kind still ends up at z-index 20. It should check that the reward logic runs only in state 4 and the resume only in state 8. It should also confirm that a split at index 3 highlights the separator and any other index unhighlights it.